The challenge welcome popup ignores the challenge it is opened for, so it never shows that challenge's prize. It also builds its own private coins shop on each setup instead of using the game's shared shop, so its purchases and state can drift from the rest of the game.

Today the popup's Show is inherited from BasePopup. Any info passed in is stored but never acted on, so nothing is looked up for a ChallengeRewardInfo. The setup code near the end also constructs a fresh CoinsShop from new CoolShopCollect, CoolShopWallet and coolShopSettings on every call, as its comment admits. I want to override Show, call base first, and when the info is a ChallengeRewardInfo pass it to FindObject so the prize gets drawn. Any other info, or null, should just fall through to the base behaviour. That also means FindObject needs an overload taking the reward info, which I still have to check.

For the shop, I'll fetch IShop from ServiceLocator instead of building one. BuyHumanPopup is getting the same switch, so every caller shares one instance. I need to confirm IShop is registered before this popup runs. A test should check two things: showing with a ChallengeRewardInfo calls the lookup, and the popup's shop is the same object the locator returns.